Item behaviour is spread out and repeated. Turning CookieRandom or EggRandom into a real coloured cookie or egg is written out separately in initialisation and in ChangeType. Node picks random breaker colours with its own copy of the colour-count logic. Item also keeps a per-piece cake index and scans the whole board to decide whether a cake is complete, although the Board's cake destruction handles the cake as a whole. Cleanup on removal and on destruction is near-duplicate code. Each rule should live in one place, so that fixes cannot drift apart and behaviour stays the same.

Today Item resolves the random placeholder types twice. In the setup path, `t` starts as `requested`, and the switch has CookieRandom and EggRandom cases that call `RandomCookieType()` or build `Egg1 + (RandomColor() - 1)`. `ChangeType` repeats the same two branches by hand. `RandomColor` is private and draws from 1 to `ColorCount()` inclusive, and `ColorCount` clamps to between 1 and 6. Node's breaker-colour code draws a colour with its own inline clamp of `LevelLoader.Instance.ColorCount` to 1–6. That is the same rule written a second time, and it can drift.

I'll fold both placeholder cases into one static helper that maps CookieRandom and EggRandom to a random colour and returns every other type unchanged. The setup path then starts with `t` already resolved. The switch still branches on `requested`, so the Timebomb and other cases see the original request as before, and only the two random cases leave the switch. `ChangeType` calls the same helper before its chocolate-layer check. I'll make `RandomColor` internal so Node can call it, instead of widening `ColorCount` or copying the clamp again. A shared helper is better than inlining the egg expression into `RandomCookieType` because both call sites need the identity case for every other type.

Cake handling is the part that needs thought. Each piece currently carries a `cakeIndex` copied from level data. `CakeComplete()` walks every board node and counts pieces with the same index at layer 1, and `Board.DestroyCake` is called only when there are at least four. `Board.DestroyCake` is the entry point for the whole-cake explosion, so counting the four pieces belongs there, not in each piece. I'll drop `cakeIndex` and `CakeComplete`, call `Board.DestroyCake(this)` when the layer is 1, and note in the comment that the board does the counting. That only works if `DestroyCake` really checks the four pieces itself before exploding. I still need to look at it and confirm, or add the check there, otherwise cakes would go off early. The check sits inside `layer > 1`, right after `layerNumber = layer - 1`. Whether `layer` can read 1 at that point depends on what `layerNumber` does, so I'll read that setter too.

Removal cleanup also appears twice. `Remove()` clears `node.item` when it points at this item, takes the item out of the board's `listDestroyingItem`, calls `CountDrop(false)` and destroys the object. `OnDestroy` does nearly the same work in a different order, behind a `board != null` guard. I'll move the shared work into one detach method. `Remove` will call it and then `Object.Destroy`, and `OnDestroy` will call it only when `board` is set. `Remove` then triggers `OnDestroy`, so detach runs twice. The old code also released the drop count twice, so `CountDrop(false)` must stay harmless on a second call. List removal and the `node.item == this` guard already are. The board's `DroppingItem` is moving to a list count, so `CountDrop` probably adds to and removes from that list, and a double removal there is a no-op.

Other code has to follow. Node switches to `Item.RandomColor()`. Level data may still fill `cakeIndex` for other readers, but Item should stop reading it. Any code that read `Item.cakeIndex` needs a search, though the field is private.

Tests should pin down a few things. A CookieRandom or EggRandom request, whether from level data or from `ChangeType`, should end up as a coloured cookie or egg within the level's colour count. Breakers placed by a node should get colours in the same range. The four cake pieces should explode only together, once all of them are down to one layer, and never one by one. After an item is removed, or destroyed some other way, its node should be empty, it should not be in the destroying list, and `DroppingItem` should go back to zero.